A headshot can fail to land on a target that is walking toward it. When the head flies slowly and the target's own step, not the head's flight, closes the last bit of the gap in a frame, the shot can pass without a hit. A boosted player walking into a head should still die that frame, and the death effects should appear where that player actually died.

The current test only covers a standing target. Player a picks up the scrap and reaches booster stage 1, the test records a's position, and b shoots with the Shoot helper. Since a does not move while the shot flies, only the head's flight can close the gap, so the case where the target walks into the head is never tested. I suspect the hit check sweeps only the head's travel each frame against the target's current position. A target stepping across the head between frames then slips past. The fix probably belongs in the projectile or hit code in other files, and I still need to find exactly where the hit is tested.

The test has to produce this case on purpose. I line b up on a's z at x = ±6, make the two face each other, and slow heads with m_HeadSpeedMultiplier = 0.25. I start a moving with the "Move" input and measure its per-frame step from the change in the gap. Then I wait frames until the gap's phase, modulo step plus flight, falls where only a's step can close it. The step/8 margins keep the timing away from borderline frames. Because a is now moving, the spot for the effects must be a's position at death plus 200 up, since the body drops to −200. The test releases Move before checking that the effects appear within 0.5 of that spot.